The validation codes now live in the validation framework, not the API assembly. The services validation code still points at the old API location, so it no longer builds. Every reference needs to resolve against the new location, and the codes reported to callers must stay the same.

In this rule collection, the bank number and account number rules pass their codes by a partly qualified path, Huxley.API.ValidationCodes.BankNumberFormatIsInvalid and Huxley.API.ValidationCodes.AccountNumberIsInvalid. That path only works because the file sits inside the VALNEVIK namespace. Once ValidationCodes lives under VALNEVIK.Huxley.ValidationFramework, it breaks. I could write out the new fully qualified path instead. But the sibling validators already import VALNEVIK.Huxley.ValidationFramework, so the bare ValidationCodes name is shorter and matches them. I still need to check that this file has that using directive.

The same fix is needed across the services: every using of VALNEVIK.Huxley.API.ValidationCodes becomes the framework namespace, and the user-existence check's qualified ENTITY_UserDoesNotExist also becomes the bare name. In many files this repeats a using that is already there. That compiles with a warning and is worth tidying up. Nothing here changes behaviour. The build is the main check, and a rule test should confirm that a malformed bank number still reports BankNumberFormatIsInvalid.